`fileCompare` reports its result as bare integers (0, 1, 2 and 3), so readers and callers must guess which number means match, no match, missing file or I/O error. The two variables that hold the bytes read from each file also have names that wrongly suggest one is the "match" byte and one the "no match" byte. The codes and the byte variables should have names that say what they mean, and behaviour should stay exactly as it is.

Right now `fileCompare` sets up locals from literals: `file_noF = 2`, `matchF = 1`, `ioExF = 3`, and `file_compaired_with_no_match = 0` inside the try. A length mismatch returns the last of these straight away. The compare loop reads one byte from `fs1` into `fileByteCompairedWithNoMatch` and one from `fs2` into `fileByteCompairedWithMatch`. It keeps going while they are equal and neither is -1, then checks whether they differ. Those names are misleading: each variable simply holds the latest byte from one file, so I'll call them `byteA` and `byteB`, after `fileA` and `fileB`.

For the codes, I'll keep the local variables and set them from named class-level values (`FILE_NOT_FOUND`, `MATCH`, `IO_EXCEPTION`, `NOT_MATCH`) instead of replacing every return site. That keeps the change small and leaves the control flow alone. Those constants have to exist on the class with the same values as the literals they replace: 2, 1, 3 and 0. I still need to check that they do, because callers probably compare against the raw numbers. The EOF handling and the final inequality check keep the same logic. A test should confirm that identical files, files of different length, same-length files that differ, and a missing file each return the same numbers as before.